The stock-update code that posts a row's model and quantity to the stock API keeps single-use temporaries: one for the parsed quantity and one for the request URL. In the grid setup, a similar temporary holds the Product column just to set its width. These add noise without meaning. Tidy them away while keeping the request, the parsing behaviour and the column layout exactly as they are now.

In the stock request method, the quantity cell (index 4) of the row is parsed with int.Parse into `aa`, and `aa` is immediately turned back into a string for `quan`. Then `u1` is built from the local stockapi URL plus a random `r` value, and it is used only once, as the first argument to `httpPost`. Neither local does anything but get passed along. I fold each into its single use. The parse-then-ToString round trip stays, because it normalises the cell text. I keep the comment too: the parse still throws FormatException on text like "1.0" or empty text. Fixing that is a separate decision and would change behaviour, so it does not belong in a pure cleanup. The URL string and `randnum.Next(876543210)` are unchanged, so the request goes out the same.

The grid setup does the same thing with `var column = Columns[3]`, used once to set Width 280. That becomes a direct assignment, and the other columns' AutoSizeMode settings stay as they are. No test needs new expectations. An existing check that the posted XML and URL shape are unchanged, and that column 3 is 280 wide, should be enough, if such checks exist.